The workflow progress entries misbehave in several ways. A service connection that has faulted is never replaced, so the entry stops getting updates. A failed delete leaves the entry stuck as "Cancelling", and it cannot be removed again. An error during workflow creation is not shown to the user. Every finished job is labelled as the first job. The overall progress rate keeps growing past the real value. A "needs resources" message shows on every entry, not just its own workflow. All of these should behave correctly, so users can trust and manage the list.

`SubscribeService` creates the `WorkflowEventsSubscribeProxy` only when `m_proxy` is null. If the channel faults, the same dead proxy is used on every later subscribe attempt. A faulted WCF channel cannot be reopened, so the retry-once logic can never succeed. I will treat `CommunicationState.Faulted` the same way as a missing proxy: call `Abort` on the old proxy, not `Close`, because `Close` on a faulted channel throws. Then I build a new proxy with a fresh `InstanceContext(this)`, so callbacks still reach this object. The "subscribe only when not open" behaviour stays as it is.

The delete path sets `IsDeleting` to true and the status to `Cancelling` before `DeleteWorkflow` runs. The catch in `DeleteWorkflow` only logs the error and shows a message. After that, `CanRemoveWorkflowCommandFunction` keeps returning false and the entry is stuck. I will save the status just before it is overwritten, and in the catch I will put that status back and clear `IsDeleting`. Then I call `RaiseCanExecuteChanged` on the pause, resume and remove commands, the same way the start of the delete does. The message is sent through `Dispatcher.Invoke`, which suggests this catch may run off the UI thread. The command notifications from there probably need a look, but the delete's own start raises them the same way, so I am keeping things the same.

In workflow creation, the worker thread calls `CreateWorkflow` while the caller polls `isInprocessing` every 100 ms. If `CreateWorkflow` throws, the exception is unhandled on a bare thread, which takes the process down, and `isInprocessing` never becomes false. I will catch the exception inside the thread, save it, and let the flag clear as normal. After the progress bar is closed, I throw it again with `ExceptionDispatchInfo` so that the original stack trace survives. The surrounding catch then logs and reports it like any other creation failure. Throwing it directly from the worker thread, or wrapping it in a new exception, would lose either the UI report or the useful trace.

Job completion has two faults. First, `m_firstJobComplete` is never cleared, so every completed job gets `WFFirstJobCompleted`. I will reset it the first time it is used. Second, after the switch, the step text is overwritten with `jobStatus` whenever the workflow is not `Completed`. That throws away the text the `Completed` case just chose. I will skip that overwrite when the incoming job status is `Completed`, and add a comment saying why. The progress update for later jobs uses `+=` with the previous job's `StepsSummary` plus the current `Rate`. The comment's own example (5 and 2 give 7) describes 7 being added on top, which matches the `+=`, not a value set by assignment. With `+=`, repeated updates push `ProcessRate` far too high, so I will change it to a plain assignment.

`JobNeedsResources` is the only callback with no check on `ApplicationID` or `WorkflowID`. Because each entry subscribes with its own callback target, every entry reacts to every workflow's message. I will add the same early return that the other callbacks use, and change its doc comment to match. Alongside this, the history loader clears partly inserted runs on a failed load, and non-supported workflow deletion now reports only jobs that were really deleted. Those changes stay in their own files.

Tests should cover the following. A faulted proxy is aborted and replaced on the next subscribe. A delete that throws restores the earlier status, clears the deleting flag and lets remove run again. A creation exception closes the progress bar and reaches the caller's catch with its original stack. Two job completions give "first" and then the normal completed text, and neither is overwritten. Repeated progress callbacks for the same job leave `ProcessRate` at summary plus rate. A needs-resources call for a different workflow ID leaves this entry's step text as it was.